Alice's community popup has gaps on the lobby server. Her recommender panel does not properly count the accounts that named her as their recommender by level, and the level-5 recommend reward is not reliably mailed exactly once. Naming a recommender should be refused when that account is below the level the recommend table requires, and accepted with a reward mail when it meets it. Last week's asset rankers should come from the stored standings until a week passes, then from the standings the week actually ended with. Players need these screens to show correct counts and to pay out correctly.

The lobby fixture already covers spectating and other social screens. Nothing yet exercises the recommender panel or the last-week ranking path end to end. I want the server to answer three kinds of request sensibly. The first is the recommend-achievement info that the community popup loads, seen as `user_recommend_info` being non-null. The second is the claim request `Send_CG_REWARD_RECOMMEND_ACHIEVE` and the naming request `Send_CG_RECOMMEND_USER`. The third is the last-week ranker and my-rank-asset queries. I still need to check how much of each the server handles today. My guess is that some of them are missing or return fixed data, so alice's panel cannot reflect who actually named her.

For the recommender count, the server has to scan the accounts in `Server.State.Accounts` for those whose `Recommender` is alice. It then buckets them by level against the recommend_reward_achieve table. That table wants one account at level 5 for the first tier and three at level 10 for the second. Level comes from `Exp`. With bob at 1100 exp, the panel should read "1 / 1" on target_01 and "0 / 3" on target_02. This only holds if 1100 exp lands at or above level 5 and below level 10, so I need to confirm the level curve gives that. Deriving the count from account state, rather than storing a counter, means it stays right if exp or the recommender changes.

Claiming the first tier should mark it done and send a single mail with item value 1000. The client shows this with the cover label switching to string s2606. A second claim request for the same tier must not mail again. So the server has to record claimed tiers per account and refuse repeats. The test sends the claim a second time directly over the network and then asserts exactly one matching mail in alice's `Mails`.

Naming a recommender needs the inverse check. If the named account is under the table's level, it is refused and alice's `Recommender` stays 0. Once bob is at 1100 exp, the same request sticks: alice's `Recommender` becomes bob and a mail arrives. The test watches the client's inventory mail count grow by one, so the server must push or refresh the mail list to the client. It is not enough to write it into state. An edge case is naming an account that doesn't exist or naming oneself. I should refuse both the same way, though these tests don't cover them.

For last week's ranks, the state holds a list of (account, value) pairs as the week's standings until the week rolls over. The ranker response must resolve those pairs to nicknames in order, giving alice then bob. When the clock moves past the week boundary, which `Server.ClockOffset` lets me simulate, the server should replace last week's data with the standings as the week ended. In those standings bob's asset is above alice's, so the order becomes bob then alice. Alice's own `lastWeekMyInfo` then carries rank 2 and rankpoint 1000. That rollover has to happen lazily on the next request, since nothing else ticks the week.

The tests therefore pin the panel labels, the single reward mail, the refusal and acceptance around the level threshold, and both the stored and rolled-over ranker orders plus alice's rank and points. The clock offset is restored in a finally block so later tests in the shared fixture are not skewed. I should also check that the earlier tests leave bob's exp and recommender in a state these tests can overwrite. The first two tests set bob's exp themselves, but the second relies on alice's recommender starting at 0 without setting it.